Selection helpers are awkward to call: callers have to pass the selected-items list into the static GetOptimizedSelection helper rather than call it on the list itself. The [NotNull] annotations across the helper files can also resolve ambiguously between namespaces. Both should read and compile cleanly.

GetOptimizedSelection is a plain static method that takes an IList of selected items. It keeps only ViewModelBase items and drops other objects, so callers write the helper class name and pass the list in. I want to call it directly on a selection list, so I am adding `this` to the parameter and making it an extension method on IList. The method body does not change. Existing static-style calls still compile. An extension method must sit in a non-generic static class, and I still need to check that the enclosing class is one. Because the extension targets IList, it will show up on every IList in files that import this namespace. I accept that noise.

The [NotNull] attribute is probably ambiguous here. JetBrains.Annotations defines NotNullAttribute, and System.Diagnostics.CodeAnalysis, which some of these helper files import, defines another. I am aliasing NotNullAttribute to the JetBrains one in each affected file, including the Json helpers, rather than removing either using. Tests should check that the extension call and the static call give the same result, and that non-ViewModelBase items are still dropped.